The offer-selection handlers in IAPScreenManager build their analytics event names with redundant casts. Each one wraps an integer literal in an int cast, such as (int)(650) or (int)(45000), before appending it to the flow string. The cast does nothing and makes a reader wonder whether some conversion is meant. I want these expressions tidied so they read plainly. Every event string must stay exactly as it is now, for example ":AddCash:BuyCash650" when the flow is ":AddCash", because dashboards key on these names. This is a readability cleanup only.

Each offer handler in IAPScreenManager builds the same kind of event name. Offer selection for 650, Offer8Selected through Offer12Selected, and Offer12aSelected all take Constants.IAPEventFlowString, append ":BuyCash", then append an amount written as an int cast around an integer literal, and pass the result to GAManager.LogDesignEvent. The literals are already int, so the casts convert nothing. They are leftover noise that suggests a conversion that never happens, perhaps as if the amount once came from a float.

The fix is to drop the cast and its extra parentheses and keep the bare literal. I considered hoisting the amounts into named constants or a shared helper that formats ":BuyCash" plus an amount. That would change structure across many handlers, and the cancel and purchase handlers nearby have their own per-offer differences. Offer12aSelected logs the same 45000 as Offer12Selected but buys through Purchase_Cash7, as its comment notes. A helper would invite folding these together. A minimal edit keeps the scope to readability. The same kind of tidying is going on elsewhere, with a needless cast on info in LevelButtonsInitializer and a redundant "? true : false" in ItemUpgradeManager. Staying mechanical here fits that.

On behaviour: C# string concatenation with an int calls the int's ToString. Whether the operand is (int)(3100) or 3100, the result is "3100", so the logged strings are unchanged. I must not reorder the concatenation or add parentheses that would turn it into arithmetic. The string comes first, so each + stays string concatenation. Culture formatting is the same either way, since the operand type does not change. The duplicated 45000 in Offer12aSelected stays as it is. This is not the place to decide whether it should log something different, and I leave that alone.

No other code needs to change for this. A test, if one exists around analytics, should pin the exact strings passed to LogDesignEvent for each offer with a known flow string. For example, ":AddCash:BuyCash650" for the 650 offer and ":AddCash:BuyCash45000" for both Offer12Selected and Offer12aSelected. That confirms the cleanup is purely cosmetic.